The names in the live-data path of the dyno app say the wrong thing. The field called "frequency" holds elapsed seconds since the run began. "currentTime" holds the first sample's timestamp. "convertionfactor" is misspelled, and its comment about dividing by 60 or 2π does not describe how it is used. The related method parameters are named loosely too. Anyone reading or changing the timing, auto-stop or speed readout logic is likely to misread it. Please rename these so each name says what the value is. Nothing about how the app behaves should change.

In LineReceived, each incoming line is split on commas. If currentTime is 0, it takes the first sample's timestamp from field 14. Then frequency is set to that timestamp minus currentTime, divided by 1000 * 1000. That value goes to dyno_calc, becomes the time column in addPoints for all three runs and both electric and non-electric branches, and is compared against the th_stoptime setting to trigger auto stop. The gauge path does the same subtraction into frequency_gauge. So "frequency" is really elapsed time, and "currentTime" is really the run's start timestamp. Both names are misleading in a block where the arithmetic already takes effort to follow.

convertionfactor has a similar problem. It is set to 0.00223694f when the speedunits setting is "0" and 0.003600006f otherwise, then passed to set_gaugeRPM for the speed readout. Its field comment about dividing by 60 or 2π does not match that use. I'll call it speedFactor and rewrite the comment to say it converts rpm to speed for the readout and is chosen by speedunits. I'll also rename the remaining fields to runStartTime, elapsedTime and elapsedTime_gauge. LineReceived's parameter becomes lines and its loop variable becomes line, because "data" reads like a single record's fields, which is what the gauge path uses it for.

I could just add comments beside the old names, but these are public fields. Every reader elsewhere in the project would still see "frequency" and think of a rate. A clean rename of the declarations and all their uses is the only fix that actually removes the confusion. I'll leave the arithmetic exactly as it is, including the float.Parse round trip through ToString. Changing any computation here would mix a behavioural change into what should be a pure rename.

The fields are declared in two classes, and resetTime exists in both, zeroing what will become runStartTime. All of those need updating, and the compiler should catch any I miss. I'll also update the test comment that describes resetTime, so it names the right field. Nearby parameters have the same loose naming. updateSeries's run_num is actually a table name passed to ChartDataBindModel, so it becomes tableName. selectTabRun's run_num is used directly as a tab index, so it becomes tabIndex, with a short note that tabs 0 to 2 hold runs 1 to 3. Probably nothing outside these classes reads the renamed fields, but a project-wide search should confirm that.

The edge cases are all about leaving behaviour untouched. The zero point is still taken only when runStartTime is 0, so a sample whose timestamp is itself 0 still sets the zero point again. A line that fails to parse is still skipped by the catch, and later lines still go in. The computed values are still written back into fields 0 to 2 when field 21 is 1. The auto-stop comparison keeps its >= and its manualPlot guard.

For testing, what matters is that nothing observable moves. The existing run tests should pass without any change to their assertions: row counts per run grid, the logged rpm and torque from the second row on, and the time column values. A stop-time case should show auto stop firing on the same sample as before. Beyond that, a successful build across every file that touched the old names is the real check that no stale reference is left.